CertificateManager caches found certificates by thumbprint only. A certificate found in one store, for example TrustedPeople for the current user, is then returned when the same thumbprint is looked up in a different store or location, such as My, even if it is not installed there. Lookups and deletes should respect the store name and location they are given, so results match what each store actually holds.

Right now certificateCache is a Hashtable keyed by the bare thumbprint string. The find path returns any cached entry for that thumbprint before it opens the requested X509Store, so a hit from one store satisfies a query for another. The delete path removes the thumbprint entry after removing the certificate from the store it was given, which drops the entry no matter which store put it there. The cache key simply carries too little information. I'll key it on the tuple of thumbprint, storeName and storeLocation. Value tuples compare by value, so Hashtable lookups work without a custom comparer. I'll build the key once in the find method, use it for the check, the read and the store-on-hit, and remove the same tuple on delete. I'll also update the doc comment on certificateCache.

Misses are still not cached, so that behaviour does not change. A test should install into TrustedPeople/CurrentUser, find it there, then check that a lookup in My does not return it. After that it should delete it and go on with the My install, so the stale-entry case is pinned down.